Copying a complete data setup onto a device instance (through the merge dialog) changes the device's values, but undo does not bring them back: after undo, MaxSpeed still shows the copied value instead of its earlier 0. Copying values between setups, whether arrays, text or numbers, should be undoable like any other edit.

The copy-from-source methods on the setup items write straight into their fields. The array item calls BeginChanges, replaces mValues with a copy, logs, sets mDirty and calls CommitChanges. The ASCII and double items call InternalSetValue with the source's Text or Value. None of these paths tells the command stack what the value was before, so undo has nothing to restore. I will wrap each write in a using block around CreateCommandStackFrame, giving the property name ("Values", "Text", "Value") and the current field (mValues, mText, mValue). That probably captures the old value before the change and records it when the block ends. Doing this at the item level covers every caller that copies items. The alternative is a snapshot at the merge dialog, and that would miss other copy paths. For the array, the frame receives the old array reference, and the copy makes a fresh array, so the old one stays intact.

A test should copy a tuned setup to a device, check that only MaxSpeed differs (0.0 to 12.5), confirm that the device reads 12.5, then undo and confirm 0.